Saving a floor plan writes unindented XML because the configured writer settings are ignored. Reading a floor plan keeps the source file open, which can block later overwrites. The process handle for the launched editor is also never released. Saved files should be readable and no handles should leak.

The save routine builds a wSettings object with Indent and OmitXmlDeclaration set, but then calls XmlWriter.Create(FileName) without passing it. The settings have no effect, so the output comes out unindented. Passing wSettings into Create is the whole fix there. ReadFloorPlan creates an XmlReader straight from the file name. That reader holds a file handle until it is disposed, and I'd need to check whether callers actually dispose it. If they don't, a later write to the same path can fail. Reading all the bytes up front with File.ReadAllBytes and parsing from a MemoryStream releases the file at once, whatever the caller does with the reader. Floor plan files are probably small enough that loading them whole is fine. This probably needs System.IO in the usings, which I should verify.

Process.Start returns a Process object that is currently dropped without being disposed. Wrapping it in an empty using block frees the handle without waiting for the editor to exit. The editor keeps running, because disposing only releases the handle. Process.Start can return null, and a using block handles null without throwing. A test should save a node and check that the output is indented and includes the XML declaration. It should also read a file and then overwrite it successfully.